Each test class carries its own copy of the helper that runs an external command-line tool and collects its output, and some also duplicate the qpdf object-dump helper. I want one shared implementation, so fixes land once and every copy behaves identically.

SecurityTests has a private Run that starts the tool with both streams redirected. It reads standard output to the end before it starts on standard error, then waits for exit and returns the two texts joined. The same body is copied into several other test classes, and AnnotationTests and FormTests also duplicate an Objects helper. Reading one stream fully before the other can probably hang if a tool writes enough to standard error to fill its pipe while we are still blocked on standard output.

I am moving both helpers into an internal static Tools class. Each test class then pulls them in with a using static directive, so existing calls to Run compile unchanged and no call sites need qualifying. Tools.Run starts reading standard error asynchronously before it reads standard output, and it still returns output followed by error. In this file I only delete the private Run and add the using static directive. The signature stays the same, including the out exitCode parameter, so the existing tests are the real check.